When a BIFF8 workbook is loaded, each sheet's stored visibility (visible, hidden, very hidden) goes through the same public setter that user edits use. Loading should restore that state exactly as stored in the file, with no side effects meant for interactive changes.

While reading the sheet records, the loader maps the visibility byte: 1 becomes SheetHidden, 2 becomes SheetVeryHidden, and any other value becomes SheetVisible. It assigns the result through dt.Visible. That public property is probably built for user edits and may check or adjust other workbook state, such as whether a visible sheet remains or which sheet is active. During loading that state is still incomplete, because later sheets have not been read yet, so running those rules here can reject or change data that the file stores legitimately.

I will have the loader assign the backing field dt.visible directly. The mapping of values 1 and 2, and the fallback to visible, stay the same. The field has to be reachable from the loader, so its declaration in the sheet type probably needs internal access; I still need to check that. I am keeping the public setter unchanged for callers. A test should load a file with hidden and very hidden sheets, including one where the first sheet is hidden. It should confirm that every sheet's visibility matches the file and that loading raises no exception.